When an existing record is loaded, the dealer and warehouse dropdowns stay unselected even though the record has a dealer and a warehouse. Saving also leaves the credit-card slip counter one higher than the number just used, so the next slip skips a number. Loading should show the stored dealer and warehouse, and card slip numbers should follow on without gaps.

When the record loads, I assign `CMBX_DEALER.SelectedValue` and `CMBX_WAREHOUSE.SelectedValue` from `RD["SATICIID"].ToString()` and `RD["AMBARNOID"].ToString()`. The combos' value columns are probably numeric. A string value then matches no item, so nothing gets selected. Later code reads `CMBX_DEALER.SelectedValue` when booking, so an empty selection there likely causes trouble too. I'll pass the ids through `C_EXTENSIONMETHOD.ToInt32` to match the column type. I prefer that over changing how the combos are bound, because other code probably relies on the numeric value. An empty or NULL id still needs a look: it should convert to a value that selects nothing, not throw.

After the card lines are written, the code stores `F_INCREMENT(FISNO)` into `IP_KREDIKARTI`. The code that hands out the next number probably reads the counter and increments it again, which is how a number gets skipped. The counter should hold the last number used, which is how the cash-slip counter is described. So I'll store `FISNO` itself, passed through `F_SQLTEXT` as the string literal. That update still runs on both branches. A test should load a record and check that both combos are selected, then save two card slips in a row and check that their numbers are consecutive.